The expert editor cannot ask a script validator whether the script it checks is a condition script. Editor code needs that answer, for example to treat condition scripts differently from other scripts, from the same static helper class it already uses for similar lookups.

ctlEditorExpert is an internal sealed class of static helpers. Each helper, such as GetInvariantCulture, takes two keys, keyA and keyB, and gives its result only when a check on them holds. Nothing in the class exposes PrinoTec.EasyScript.Validator.IsConditionScript, so I am adding a helper in the same style. It returns true only when keyB XOR keyA is zero, meaning the two keys are equal, and the validator reports IsConditionScript. I make it generic with T0 constrained to Validator so the property can be read directly. RecordSerializer's ToggleDebugHandler instead casts through object, and that cast throws on a wrong type even when the keys do not match. The constraint avoids that.

Because && short-circuits, unequal keys return false without touching the validator, so a null validator is harmless in that case. With equal keys, a null validator throws. I am also dropping partial from the class declaration, so I still need to check that no other partial part of ctlEditorExpert exists, or the build breaks. Tests should cover three cases: equal keys with a condition script gives true, unequal keys gives false, and a non-condition script gives false.